The test names and class summaries in the supplier stats and suggested orders test classes carry codes such as J30–J35, J37, J40 and J42–J45. These codes mean nothing to anyone reading the test runner output or the source. They also go stale as soon as whatever list they point to is renumbered. The tests should be named only by the behaviour they check, and the summaries should describe each tool in words without the codes. The test bodies and what they assert must not change. Only how the tests are identified changes.

Today each test method in SupplierStatsTests starts with a code: J42 and J43 for supplier purchases and sales per month, J44 for stock ageing, J40 for the stock budget, J45 for quick reorders and J37 for replenishment. The class summary lists the same codes in brackets after each feature name. SuggestedOrdersTests does the same with J30 through J35 and a "(J30-J35)" in its summary. The rest of each method name already reads as a sentence describing the behaviour, so the code adds nothing for a reader.

The problem is that the codes are an external reference that the code does not explain. Someone scanning failures sees "J44_..." and has to find out what J44 means. If the numbering changes, the names quietly point at the wrong thing. Because xUnit reports the class and method name, that prefix is the first thing anyone sees after the class name in a failure.

One option is to keep the codes and explain them in a comment. Another is to move them into a Trait attribute so they still show up as metadata. I am not doing either. The descriptive part of each name already stands on its own, and keeping the codes anywhere keeps the maintenance burden. I will strip the "Jnn_" prefix and leave the rest of each name exactly as it is. In the summaries I will drop the bracketed codes and keep the feature names. In SupplierStatsTests that means "Supplier Stats, Stock Order Budget, Quick Suggested Orders and Stock Replenishment". In SuggestedOrdersTests the summary becomes "The Suggested Orders tool".

Once the prefix is gone, the names need to stay unique within each class and still be valid identifiers. Each one already starts with a letter after the underscore, and none collides with another. For example, ASavedSessionLoadsBackIntoTheGrid and ABranchNeedIsTakenFromAnotherBranchsStockBeforeTheSupplier are distinct. The prefix is the only difference between the old and new names, and the bodies stay untouched.

Other places may refer to these tests by their full names. A CI filter, a run script, or a document that maps J-codes to tests could all do that. I need to search the project for the old names and for the "J" patterns and update anything that targets them. The task notes that other files change as well. Those probably include more test classes with the same style of prefix, and I should treat them the same way so the naming stays consistent across the suite.

No new test is needed, because behaviour does not change. The check is that the suite builds and the same number of tests is discovered and passes under the new names. Each assertion should still run against the same master branch "SM" and branch "SB" fixtures in SupplierStatsTests. In SuggestedOrdersTests, the branches A, C and M fixtures should also behave exactly as before.